The horizontal rotation code reads two input axes through constants named only "_horizontalInput" and "_horizontalInput2". The names don't say which is the mouse axis and which is the joystick axis, so the deadzone and sensitivity logic is easy to misread. Rename them so each name shows its input source, with no change in behaviour.

Right now, when `_userController.LookTarget` is null, the code reads the "Horizontal" axis through `_horizontalInput2`. A value whose absolute size is at most 0.4 is zeroed and the rest is scaled by `Sensitivity`. The result is added to the raw "Mouse X" axis read through `_horizontalInput`, and the sum drives `transform.Rotate` around `transform.up`. The deadzone and the scaling apply only to the "Horizontal" stick axis, not to the mouse. The generic names hide that split, and a reader can easily assume the unsuffixed one is the primary stick input.

I'll rename the constants to `_mouseHorizontalInput` and `_joystickHorizontalInput` and leave the string values untouched. That keeps the axis names the input manager resolves exactly as they are, so behaviour can't change. Both constants are private, so only their uses in this method need updating. A quick check should confirm that rotation still responds to the mouse with no deadzone, and to the stick only beyond 0.4.